The Jira sync direction values are spelled differently across the configuration tool (ONE_WAY_AQUA_TO_JIRA, BOTH_WAY, JiraToAqua, AquaToJiraOnly, FromJiraToAqua and others). These probably don't match what the sync configuration library defines, so the code fails to build. Use the library's names consistently everywhere, with no change in behaviour.

This method picks a default sync direction for a Jira-to-aqua field pair. If the Jira field is read-only and the aqua field is writable, it returns the aqua-to-Jira-only value. In the reverse read-only case, or when the field categories differ, it returns the Jira-to-aqua-only value. Otherwise it returns the both-ways value. The decision logic is sound. The trouble is the constant names: ONE_WAY_AQUA_TO_JIRA, ONE_WAY_JIRA_TO_AQUA and BOTH_WAY sit beside JiraToAqua, AquaToJiraOnly and FromJiraToAqua elsewhere. They probably don't all match the enum in aqua.SyncJira.Configuration.

I'll rename only, keeping every condition and its order. Adding aliases or a translation layer would keep the confusion alive. The wizard's direction combo box, the restore conditions and the Status mappings need the same renaming. The nearby JiraDictionaryType names also still need a look. A test should pin the four outcomes. When both fields are read-only and the categories match, the result should still be bidirectional, as it is today.